On the treasure hunt (mine) screen, pressing the start button while mining is already running has no defined outcome, and nothing checks what happens. The player should get the standard refusal message ("This cannot be done.") and the mining that is already running should carry on unchanged. After closing that message, stopping should still pay the usual ten minutes' coins and experience. The end-to-end mine test should cover this case.

Today the MineEscortTests scenario sets MineEscortHandlers.HeadStart to 660 and presses m_StartMineBtn. It waits for "Mined for" to appear in the work time label, then goes straight to m_StopMineBtn and expects the Miner's gold to reach 1100 and the experience label to read 50/100. Nothing exercises a second start while mining is active. The server-side mine handler probably accepts it silently, which could reset the start time or double-book the session. What I want is a refusal that shows up as the generic message box with "This cannot be done." and leaves the running session alone. That means the start handler, probably in the other files, has to check whether mining is already active and answer with the error code the client already shows as that text. It should not restart the timer.

In the test I press start a second time right after the mining label appears. I wait for the MenuMSGBox label to carry that exact text, then click m_OkBtn before pressing stop. The existing gold target of 1100 and the 50/100 experience target both stay as they are. That pins down that the refused start did not reset the eleven-minute head start and did not pay anything extra. I also extend the job 30 comment to mention that a second start is refused.